Parameter tab buttons get added to their collection from a background thread while the UI is bound to that collection. This can make WPF throw or leave the tab list in a bad state. Adding tabs off the UI thread should work reliably, without crashes or corrupted updates.

Right now the constructor creates the ObservableCollection ParamTabBtns and hooks CollectionChanged so the property change gets raised. The population code then builds each ParamTabButtonVM and calls paramTabBtns.Add from a pool thread, which the existing comment already admits. WPF's collection views expect changes on the dispatcher thread. A background Add, with no synchronization registered, can throw a NotSupportedException or race with the view while it enumerates.

I want to keep loading off the UI thread rather than marshal every Add through the Dispatcher. So I'll register the collection with BindingOperations.EnableCollectionSynchronization using a dedicated btnsLock object, and take that same lock around the Add. The binding system then locks on btnsLock whenever it reads the collection. I need to declare the lock field, probably as a readonly object. I also need to check whether paramTabBtns is ever swapped for a new instance, since a replacement would need registering too. A test should fill the collection from a worker thread while it is bound and confirm nothing throws and every tab appears.